In the mission brief pop-up, task icons sometimes never appear after the popup refreshes. A cleanup step that cancels the previous 3D preview load also cancels the icon loads this same refresh has just started. Icons should load reliably on every refresh, and stale preview loads should still be cancelled.

Right now the refresh method works out prefabPath and iconPath, starts the task icon loads through SetupTaskIcons, and only at the very end, when m_mission3dImageContainer is non-null, calls StopAllCoroutines before starting TrySetup3dIcon. The existing comment already admits the problem: StopAllCoroutines kills every coroutine on the behaviour, so the icon coroutines this refresh just launched die with the old preview load. The fix is to move the stop to the top of the refresh, right after the early return, with the same null check. Then it clears the previous refresh's work and nothing from the current one. The TrySetup3dIcon start stays where it is.

I'm not tracking the preview coroutine separately and calling StopCoroutine on just that. Stopping everything up front also clears stale icon loads from an earlier refresh, which is what we want. One edge case stays as it is: with no m_mission3dImageContainer, nothing is stopped, as before. A test should refresh twice in a row with the container set. After the second refresh, the icons should have finished loading and only one preview load should have run to completion.